The job tests miss two behaviours. Nothing checks that a pizza dragged into the recycle bin leaves no drag state behind. The interstitial check only matches a loose "AdMob: interstitial" prefix, so it cannot tell whether the configured unit was the one shown. Both gaps should be covered.

In the drink-serving test, after the second drink stops showing, I want to prepare a pizza by clicking TapPreparePizza and drag the Desk0/Pizza(Clone) into the RecycleBin. This sits just before the existing drag of Drink1 onto a bubble. That next step is the real check: if binning leaves a stale drag behind, the drink drag should break or the bubble's _drinkItem should not reset to NONE.

The end-of-day ad assertion only matches "AdMob: interstitial". With the test scene's unit IDs set to "interstitial", that can't tell the unit ID apart from the log's wording. The scene setup is also changing to distinct IDs, "pizza-banner", "pizza-interstitial" and "pizza-rewarded". So I'll assert the full "AdMob: interstitial pizza-interstitial shown" when ButtonNext is clicked. That probably relies on the controller's log including the unit ID and "shown", which I still need to confirm. Separately, RuleTests' wait-for-slots-to-empty loop gets a 120-iteration cap so it can't spin forever.